In the regression tool's XML helpers, every place that walks a node's children reads `node.ChildNodes` with an `as XmlNodeList` cast. `ChildNodes` already returns an `XmlNodeList`, so the cast does nothing. It also suggests that a null result is possible and needs handling, which is not true here. This shows up in the tree-walking visitor and in the string and list serializers, for both element and document nodes. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same.

Today the recursive visitor, `nodeToString` and `nodeToList` all fetch a node's children as `node.ChildNodes as XmlNodeList`. The visitor first copies them into a list so that changes made by the operation do not affect which nodes are visited. The serializers loop with `Item(j)` up to a `Count` that they capture once. Because `XmlNode.ChildNodes` is already typed as `XmlNodeList`, the `as` can never produce null in a way that differs from the uncast value. It is just noise, and a reader might go looking for a null check that the cast seems to ask for. Analyzers probably flag it as a redundant cast as well.

The fix is to assign `node.ChildNodes` directly in all five places. I considered switching to `var` or to `foreach` over the list. `foreach` would change the iteration style, and in the visitor the explicit copy matters for its documented behaviour. I keep the loops and the copying as they are and change only the expression on the right-hand side. This keeps the change purely mechanical.

There are no edge cases in behaviour, because the static and runtime types already match. The compiled code should be the same, apart from perhaps a dropped `isinst` check. A test would only need to confirm that serializing a small document, with nested elements, attributes and a document-level node, gives the same string and list output as before. It would also confirm that the visitor still visits each original child once even when the operation appends children.